A terrain tile that has no terrain set, or is cleared back to the transparent "nothing here" state, leaves stale visuals or breaks. Doodads and sub-objects from its previous set stay on screen, and a null set can reach lookups that do not expect it. Clearing a cell should leave the tile fully empty: no base sprite, no doodads and no sub-object. The tile should also keep working when it is later given a set again.

When there is nothing to draw, the refresh path only disables the base sprite renderer and returns early. The doodad and sub-object refreshes never run, so whatever the tile showed before stays visible. A cell that goes from flowers back to empty would still show the flower doodads and its sub-object. To fix this, the early-return branch should also call RefreshDoodads(null, null) and RefreshSubObjects(null), so both clear their children. I prefer this to tearing things down by hand in that branch because each refresh already knows how to destroy its own objects.

Passing nulls means those methods must accept them. The doodad count checks DoodadSprites, doodadOffsets and doodadRoot but not terrainEntry itself, so terrainEntry needs a null guard too. The count then becomes 0. RefreshSubObjects calls subObjects.ContainsKey(terrainSet), which would probably throw on a null key. It also calls terrainSet.InstantiateSubObject(). Both calls need a null check on terrainSet, while the existing sub-objects are still destroyed and cleared. A test should set a tile's set, then clear it, and assert that no doodad renderers or sub-objects remain. It should then reassign the set and confirm they come back.